Several hand-written Blazor components build their render trees with a parameter named `__builder` and nested `__builder2`/`__builder3` lambdas. Some also wrap attribute values in fully qualified `RuntimeHelpers.TypeCheck<...>` calls. This makes them awkward to read and maintain. The goal is to make these components read like ordinary hand-maintained C#, with clear names and no compiler-helper noise, while the rendered output and behaviour stay exactly as they are.

In `LayoutSchedule`, `BuildRenderTree` takes a `RenderTreeBuilder` called `__builder`. It opens a `layout-schedule` div, then a `layout-schedule__loading` div that holds a `Loader` component and a "Loading schedule" span. Both divs carry the `b-s4bsz3ttzk` attribute. The double-underscore name is unusual for code we maintain by hand. In sibling components like `VelvodorToast`, `ItemEditor` and `AlbumBrowser` the same style spreads into `__builder2`/`__builder3` lambdas and `RuntimeHelpers.TypeCheck` wrappers. I'm renaming the parameter to `builder` and nested ones to `childBuilder`/`innerBuilder`. Where type checks exist, I pass the values directly.

Here it's purely a rename. The sequence numbers, element names, attributes and markup strings must not change. The `b-s4bsz3ttzk` attribute especially must stay, because as the existing comment says, it ties these elements to the component's scoped CSS. I'm keeping the markup content's "\r\n" whitespace as is too. Other files also need their now-unused `CompilerServices` usings dropped. Where event args types lose their full qualification, they need `Microsoft.AspNetCore.Components.Web`. Any remaining files using the old naming probably still need a look. A render test should pin down that `LayoutSchedule` still produces the two nested divs with their classes, the scoped attribute, the `Loader` and the span text.